The delete-load confirmation for a fixture currently puts no explicit emphasis on Cancel, so a quick Enter or a careless click can delete the load type. Destructive confirmations should steer the user toward Cancel, matching the other delete prompts across the app.

Right now, deleting a fixture's load type calls MessageDialogService.ShowDeleteCancel with only the localized message, which names the load type in singular form. The load is removed only when the result is Yes. The call never says which button should be prominent, so the default emphasis in the shared dialog decides it. For a destructive action that is the wrong way round. The other delete confirmations (facing direction, switchleg, fixture, custom city, device bucket, RFI) are being changed the same way, so this one should not be left behind.

I'll pass CustomDialogProminentButton.Cancel as the second argument rather than altering the service's default globally, since non-destructive callers may rely on it. I also need to use the I18NStringKey_Gulliver class name for the SureToDeleteLoadType key. The Yes comparison stays as it is. A test should check that the dialog is requested with Cancel prominent and that only a Yes answer deletes.